The topo-plan form in GarveVel no longer builds against the shared `Consts` class in DRARARO_Utils. It still refers to processing-status and classifier names that the shared class no longer defines, and one type name is now ambiguous. The form should compile again. Its order-status, order-result-status, network-type and network-class combo boxes should fill from the current shared definitions, with the same meaning as before. Until then the topo-plan screens cannot be built or opened, and the status filters and network dropdowns are unavailable.

The form fills several repository editors when it sets up. `repCmbOrderStatus` is limited to three statuses. `repCmbOrStatuses` holds the possible result statuses. `repGN_TYPE` and `repGN_CLASS` are filled from `Utils.GetTermins` using a `Consts.CL_Types` value. The status checks use `Consts.ProcessingStatus.Complited` and `Consts.ProcessingStatus.Issued`, and the classifier lookups use `CL_Types.Gn_Type` and `CL_Types.Net_Kind`. None of these names exist in the consolidated `Consts`. That class defines `ProcessingStatus` with `Active`, `CommitProcessing`, `HISTORY`, `PictureCreated`, `ColectionCreated` and others. It defines `CL_Types` with `GBASE_NETWORK_TYPE = 15` and `GBASE_MARK_CLASS = 12`. The form simply fails to compile.

I'll map each old name onto the shared one instead of adding back aliases or local enums. Sibling files already do the same thing: the other topo-plan file switches to `GBASE_NETWORK_TYPE` and `GBASE_MARK_CLASS` for its network-type and class lookups. A local copy would bring back the drift the shared class is meant to end. The mapping is: `Complited` becomes `CommitProcessing`, `Issued` becomes `HISTORY`, `Gn_Type` becomes `GBASE_NETWORK_TYPE`, and `Net_Kind` becomes `GBASE_MARK_CLASS`. I still need to confirm the status mapping against the letter codes that `GetProcessingStatus` produces and the values already stored in STATUS/OR_STATUS. If the codes don't line up, existing rows would show blank in the combos. The inline comment still says "Complited" and should be updated so it matches the condition.

There is a separate compile problem. Once `DRARARO_Utils.CommonServices` is imported, `AppContext` probably clashes with `System.AppContext`. I'll add a using alias that points `AppContext` at the CommonServices one, so existing unqualified uses resolve without touching each call site. Other files in this rename still reference old names, such as `FormMode.View` and `CL_Types.Organizations`. Those are handled where they occur, and the rest of the project needs a build to catch any stragglers.

A test should check that `repCmbOrderStatus` ends up with exactly the items for `Active`, `CommitProcessing` and `ColectionCreated`. It should check that `repCmbOrStatuses` holds exactly `CommitProcessing`, `PictureCreated`, `ColectionCreated` and `HISTORY`, each with the value from `GetProcessingStatus`. It should also check that the network-type and network-class editors are filled from classifier ids 15 and 12.